The approval window's tests prove less than their names claim. The rejected tile is only checked while it is still empty, so nothing shows that a rejected request ever appears there. The alert test covers one request reaching an empty window. It does not cover a request arriving while others are already listed, a second new request after the first alert was dismissed, or what happens after the window closes. I want tests that pin these behaviours, so that a regression in rejection listing or in the alert's lifetime actually fails the suite.

Right now the approval test clicks `tiRejected` early, before anything has been rejected, and asserts an empty grid. That passes even if the rejected filter lists nothing at all, so it proves almost nothing. The test already rejects `r1` later: it asserts the grid empties, that `tbl_deapp.state` is 0, and that the reason "含客户资料" is stored for processor `admin`. That is the natural place to click `tiRejected` and assert the grid shows exactly `r1`. So I'll drop the early empty check and put the meaningful one there.

The alert test calls `Seed()` with nothing and then adds `r1` as the first request. So it only covers an empty window receiving its first request. I'll seed `r1` up front and make `r2` the new request. That way the alert has to react to a request beyond those already present when the window opened, not just to the list going from empty to non-empty. After `Alert_Click` the existing check stays: the alert is hidden and the window is back to `Normal`. I'll also assert that one more `RefreshWindowTimer` call doesn't pop the alert again for `r2`, which keeps the "once" part of the old test name. Then `r3` should pop it again, showing the alert isn't a one-shot for the whole session.

The part I care most about is closing. Closing the window while the alert is up must hide the alert. After that, a new request `r4` must not pop anything. I can't reach the timer through `Ui.Call` once the window is gone, so the test has to go through real time. The window polls once a second, so `Ui.Wait(1500)` gives the timer a chance to fire if it were still running. I'll leave a comment saying why the wait is 1500, so nobody trims it to something shorter than one polling period. The name changes to say the alert pops while the window is open.

Nothing else in this file needs to move. The grid helper `Listed` and `Db.Request` already exist. One thing to keep in mind: if closing the window doesn't stop the timer or hide `_alertPopForm`, these new assertions will fail. If that happens the product code needs a look rather than the test being softened.